The enumerable extension class holds helpers that do not belong in it. The dictionary merge helper sits among sequence helpers instead of with the other dictionary helpers, and the generic ForEach and AddOrReplace helpers add surface the library should not keep. I want it trimmed to sequence helpers, and Merge to behave exactly as before.

Today this class mixes three kinds of helper. ForEach runs an action over any IEnumerable. AddOrReplace finds the first equal item in a List via IndexOf and overwrites it, or appends the item. Merge copies every pair of another IDictionary into this one, so the other dictionary's values win, and a null other does nothing. Merge is really a dictionary helper. The dictionary extension class, the one with GetValueByKey, is in the same Bratera.Foundations.DotNetExtensions namespace, so moving Merge there keeps existing call sites compiling without new usings. It also has to leave this class in the same step. Two extension methods with the same signature in the same namespace would make every call ambiguous.

For ForEach and AddOrReplace, I still need to search the project for callers before deleting them. Any caller has to become a plain foreach loop or explicit index logic. AddOrReplace depends on default equality, so a rewrite must keep it. A test should pin down that Merge is a no-op on a null other, overwrites existing keys and adds missing ones. It should also check that ContainsAllItemsOf still returns true when the other sequence is empty.